cBaseObject carries seven plain properties, IDName, Caption, Description, XMLTag, ClassName, Alive and Tag. Each one is a hand-written private field with a getter and setter that does nothing but pass the value through. This boilerplate buries the parts of the class that matter and is easy to get wrong when edited. The class should be reduced to the simplest equivalent form. Behaviour, defaults and the public surface must not change.

Right now cBaseObject declares private fields myIDName, myCaption, myDesc, myXMLTag, myClassName, myAlive and myTag. It wraps each one in a full Property block whose Get returns the field and whose Set assigns it. The fields have initializers: the five strings start as empty strings, Alive starts as True, and Tag has none, so it starts as Nothing. Because no accessor does any validation or side work, auto-implemented properties with the same initializers are exactly equivalent. I declare IDName, Caption, Description, XMLTag and ClassName as String = "", Alive as Boolean = True, and Tag as Object. The names, types, defaults and accessibility all stay the same, so callers and the shallow copy that follows should see no difference. cBaseCollection has the same six-property pattern, and I collapse it the same way so the two stay in step.

One thing needs checking first. The backing fields get compiler-generated names like _IDName, so any code in the class that still reads or writes myIDName, myDesc, myTag or the others directly has to switch to the property or to the underscore field. I still need to look through the remainder of the class, including the copy routine, for such references. A test should check that a new instance has empty strings for the five text properties, Alive set to True and Tag set to Nothing. It should also check that the shallow copy still carries every property across.